The product is being renamed from Timebase to Selravo. The Atlas source plugin module still uses Timebase namespaces and imports, and it shows "Timebase Atlas" to users as its display name. Both should carry the Selravo name so the plugin matches the renamed core, client and explorer assemblies.

Today AtlasModule sits in the Timebase.Explorer.Source.Atlas namespace. It imports Timebase.Atlas.Client, Timebase.Explorer.Source.Abstractions.Interfaces, Timebase.Core.Plugins.Abstractions and Timebase.Explorer.Shared, and its DisplayName returns "Timebase Atlas". The other projects are moving to Selravo.* namespaces: Core.Plugins.Abstractions, Explorer.Shared and Atlas.Client, plus the bridge and collector. Once they move, these usings no longer resolve. The module also has to share a namespace with its sibling Atlas files, such as the client factory and source details, which now live in Selravo.Explorer.Source.Atlas. Otherwise AtlasSourceDetails and AtlasSourceJsonContext stop binding.

I am renaming the namespace and the usings outright and changing the display string, with no aliases or shims. TypeName comes from the assembly name at runtime, so it follows the assembly rename and needs no edit here. Saved configurations that hold the old type name probably need a migration, and that still needs a check. BridgeSupervisor's shared-assembly list must also use the new names. A test should confirm that DisplayName is "Selravo Atlas" and that the plugin loads and resolves its details type.